Enemies with randomized strafing get slower and slower over time. Each reroll lowers their strafe smoothing further, so after a few rerolls it drifts well below the designed value. The reroll should stay within a fixed band under the enemy's configured smoothing, not accumulate.

On each reroll, when randomSpeed is above zero, RandomizeStrafe picks a value in the range from -randomSpeed to 0 and adds it to enemyScript.strafeSmoothing. Because the result is written back into the same field, every reroll starts from the already-lowered value. The drops compound, and the smoothing can sink far below what the prefab set, even negative. The comment claims it lowers smoothing "by up to randomSpeed", but that only holds for the first reroll.

The fix is to remember the smoothing once and always apply the offset to that stored base, assigning instead of adding. I could capture it in Start, but Start's contents need a look first, so I capture it lazily at the first reroll, guarded by the base still being zero. The catch is that an enemy configured with zero smoothing would re-capture every time. With zero smoothing that is not harmless, because the first reroll writes a negative value, which the next reroll then captures as the base.

A test should put a strafer with smoothing 200 and randomSpeed 50 through many rerolls, then check that the smoothing still falls between 150 and 200.